The video server editor's connect test never checks the "online" checkbox. It also only tries a failed connection on a fresh editor. I want it to cover one editor used twice: first a successful connect, then a retry after the password is changed to a wrong one. Each time the checkbox must match the server's state, so a stale "online" tick cannot go unnoticed.

Today the test opens one editor for a good server and clicks connectServerBtn. It then builds a second server with NewServer("wrong") and opens a second editor for the failure case. It checks Online, CommRestore, Commloss, VideoServerAlarm and the dialog texts, but never onlineCheckBox. Because each case gets a fresh editor, nothing checks that the editor updates after a change on a server it already holds. A user who connects, then edits the password and retries, would see exactly that path.

I'll keep a single VideoServerObjectEditor. After the first click I'll assert that onlineCheckBox is checked. Then I'll clear the dialogs, set server.DecodedPassword to "wrong", and click again on the same editor. The server assertions stay the same, plus a check that the checkbox is now unchecked. That pins down both moves: off to on, then on to off. The test also relies on the editor reading the password from the server at click time rather than caching it when it opens. If the editor caches it, probably the editor's connect handling needs a look too.